The storage code that turns parameters into bytes and back still uses the old `bk`-prefixed parameter data type names, such as `bkInt16`, `bkLogical`, `bkBitmap` and `bkUnknown`. It also throws the extension library's own `ArgumentOutOfRangeException`. The parameter data type enumeration has been unified across the platform, and the exception wrapper is being phased out, so this file no longer fits the rest of the code base. It should use the current type names and the standard exception. The set of accepted types, the skipping of unknown parameters and the error messages must not change.

This file decides which parameter data types it can serialize. It uses two switches. The wider one accepts the 16-, 32- and 64-bit signed and unsigned integers, single, double, string, logical and bitmap. The narrower one accepts only the 16- and 32-bit integers, single and double. The conversion code picks one of these checks depending on whether `parameter.Rank` is 0 or 1. It throws for unsupported types, and it also throws for any rank above 1. When reading, `BytesToParameter` skips a parameter whose type is `bkUnknown` without calling `FromBinary`. All of this is written against the `bk*` member names, and every error is raised through `Utility.DotNETExtensions.System.ArgumentOutOfRangeException`.

The rest of the platform has moved to one `ParameterDataType` vocabulary. The mapping code now switches on `Int16`, `UInt16`, `Boolean`, `Enum`, `None` and similar names, and it assigns `ParameterDataType.None` where it used `NotSet` before. Other storage code has dropped its alias that pointed `ArgumentOutOfRangeException` at the extension type. This file has to follow, or it stops compiling against the unified enum.

Most renames are mechanical: `bkUint16` becomes `UInt16`, and the same pattern holds for the other integer widths, single, double and string. Three renames need more thought. `bkLogical` corresponds to `Boolean`. `bkBitmap` corresponds to `Enum`, because the bitmap or flag values are what the new enum calls `Enum`. The mapping code stores `Enum` as a plain int, which fits this reading. `bkUnknown` becomes `None`. I keep the doc comment on `BytesToParameter` truthful by calling `None` the unknown case. I do not add any of the new members, such as `Char`, `Decimal` or `Object`, to either list. The goal is the same acceptance set under new names, not wider support.

For the exceptions, I could keep a using alias, as the other file did until now. I prefer to drop the qualification and use the plain name. The three-argument calls pass a parameter name, the actual value as a string, and a message. The standard exception has a constructor with that shape, so the messages carry over unchanged. I still need to check this file's using directives. The plain name must resolve to the framework type and not to the extension type through an imported namespace.

Edge cases to keep in mind: `Int64` and `UInt64` stay scalar-only, and so do `String`, `Boolean` and `Enum`. A `None` parameter must still be skipped with `arrayIndex` left untouched. The byte-length guard compared against `UInt16.MaxValue` keeps its condition and text. Other callers probably catch the extension exception type by name. I need to look for such catch blocks, because after this change they would no longer match what this file throws.

Tests should cover several cases. Each type in the wider list should round-trip as a scalar. `Boolean`, `Enum`, `String` and the 64-bit integers should be rejected when `Rank` is 1. The narrower list should round-trip as arrays. A `Rank` of 2 should raise the standard `ArgumentOutOfRangeException`. Reading a stream that contains a `None` parameter should leave both the parameter and the read position unchanged.